The SQLite data-access layer reports failures with error codes that follow no pattern. Some are camelCase like getLogProblem, some misspelled like ErrorRetreivingLocation, and some name the mobile DB. Callers and support can't easily tell that a failure came from the SQLite layer, or which operation failed. Each SQLite repository failure should report a consistently named code that identifies its store and operation.

In the system settings repository, the save path wraps any exception as CouldNotSaveSetting. The get-by-key path wraps everything as KeyNotFoundInSettings. That name misleads: the existing comment says a missing key actually returns an empty string, and the code is used for any database failure, including a null key throwing when the parameter is built. So the name describes a case the code never signals. I'm moving both onto the SqLite_ naming scheme the other repositories are adopting (SqLite_ValueSaveError and SqLite_ValueGetByKeyError). I'm not adding finer-grained codes, because the catch blocks can't tell causes apart anyway.

The inline comment naming the old code has to follow the rename. The InventoryErrorCode enum needs the new members. Any callers, translations or message lookups that switch on the old names probably need a look too.

Tests should check that a failing save and a failing lookup surface the new codes. One case is a null key. A missing key should still return an empty string, not throw.